The premise eligibility checks embed business codes directly in the logic: the dunning level "35", the fully-disconnected status "21", the division ids "10" for electric and "20" for gas, the "X" disconnect source, the "DUNN" process variant, and the 5 business-day limit. The app already keeps business settings in a central shared place, but these checks ignore it. As a result, the same values are duplicated and can drift. Please make these checks use the shared definitions so that each value is defined once and can be changed in one place. The check results must not change.

Right now the premise checks compare account and installation fields against string and number literals. has35Dunning compares account.DunningStatus to "35". hasFullDisconnect looks for an installation with DisconnectStatus "21". In the disconnect branch, electric and gas are recognised by DivisionId "10" and "20", in both the storm-mode path and the normal path. "At source" means DisconnectSource "X". The two electric-dunning rules test ProcessVariant.Equals("DUNN"). The short-disconnect flag is DisconnectBusinessDays <= 5.

The problem is not wrong behaviour. These are business codes, and they are written inline where nothing ties them to the rest of the app. Other code probably uses the same division ids and statuses. If the back end ever changes one of them, this file would quietly fall out of step. The app already has a GlobalSetting class for settings like these, so the right move is to point every comparison at the matching GlobalSetting member.

I could add private constants at the top of this class. That would remove the scatter inside the file but would still duplicate values the shared settings should own. So I'll use GlobalSetting directly: DunningDisconnectLevel, FullyDisconnectedStatus, ElectricTypeInstallationDivisionId, GasTypeInstallationDivisionId, DisconnBusinessDays, InstallationDisconnectedSource and DunningProcessVariant. No other code file changes here, so I need to confirm that each of these members already exists with exactly the old values. I also need to check that their types fit the comparisons. The division, status, source and variant members should be strings. DisconnBusinessDays has to be numeric so the <= comparison still compiles and behaves the same. If any of them holds a different value, the checks change meaning, which is the opposite of what's wanted.

Several details must stay exactly as they are. has35Dunning uses string.Equals, an ordinal, case-sensitive comparison, and that stays. The business-day limit stays inclusive (<=), so a value equal to the setting still counts as short. ProcessVariant.Equals is still called on the installation's value, so a null ProcessVariant would throw just as it does today; I'm not changing that here. Names like has35Dunning and hasElectricDisconnectLessthanFiveBussDays now describe a configured value rather than a fixed one. I'll leave the names alone to keep this a pure refactor, but they may mislead if the settings change later.

Since GlobalSetting is likely referenced from other parts of the app, I should search for any remaining literal "10", "20", "21", "35", "X" or "DUNN" used in the same sense elsewhere. I'd note those as follow-ups rather than widen this change.

A test should cover every failure type this code can return and show the result is unchanged:
- premise ineligible, fraud, dunning and full disconnect flags;
- storm-mode dual fuel and single fuel;
- dual fuel disconnect and disconnected at source;
- both electric-dunning cases, including the same-BP versus different-BP split;
- the boundary where DisconnectBusinessDays equals the limit, and one day over it.

It should also assert that the GlobalSetting values equal the old literals, so a later edit to the settings shows up as a deliberate change.